In PackSelectionModeSwitcher, UpdateUI keys everything off a local boolean called `b`. A reader has to look back to learn that it means "pack select mode is active", and the negated uses (`!b`) are easy to misread. Please give it a descriptive name so the toggle logic reads clearly. The mode-switching behaviour must not change.

UpdateUI stores `currentMode == SelectionMode.PackSelect` in a local named `b`. That one flag decides a lot: the scale of the pack select button and the custom songs button (selected or unselected), whether each button is interactable, and whether each panel scales to `Vector3.one` or collapses to `(0, 1, 1)`. Half of these uses are negated, and `!b` beside `customSongsScale` gives no hint that it means "custom songs mode is active". That is where the confusion comes from.

I'm renaming the local to `packSelected` and changing nothing else. Splitting it into two booleans, one per mode, would also work, but two flags that must always be opposites could drift apart, so I keep one. Every use needs the new name, including the panel scale assignments further down and anything in the tween callbacks after them, which I still need to check. This is a pure rename, so no new test is needed. Any existing check that toggling modes swaps button scales, interactability and panel visibility should still pass.